The printer output path refers to its data-source kind using a member name that doesn't line up with the data-source kind enum it is compared against. The default and the project-wide check should use the enum's real project member, matching the other output media.

The printer medium starts `OutSourceKind` as `TDataSourceKind.CONFIGURATION`. Inside `RunPrint`, after the earlier early-return, it returns true when the kind still equals that value. The generated-files medium uses the same default and comparison, and its comment says a configuration-sourced output compiles the whole project. So the intended meaning is the project-level source kind. The enum's members follow the `eDataSourceKind_` naming, so `CONFIGURATION` is probably not a valid member, and the matching one is `eDataSourceKind_Project`.

I am renaming both the initial value and the comparison so they stay consistent. If only one changed, the check would stop matching the default. The generated-files medium needs the same edit in all three places, and other interop enum references are being corrected alongside it. A build should confirm that the enum resolves. A test should confirm that a printer job whose kind stays at the project default takes the early `true` branch.